When a FireBolt dies into its second death animation, it spawns four IceBolt projectiles, one travelling down, one up, one left and one right. The local variables that hold these projectiles are named gameObject, gameObject2, gameObject3 and gameObject4. The first of these also shadows the component's own inherited gameObject property. Nothing in the names says which projectile is which, so a reader has to decode each spawn offset and velocity to tell. The wanted outcome is that each local names the direction its bolt travels. Behaviour must stay exactly the same.

In the branch where the FireBolt's health drops to zero, the code sets stateFireBolt to ANIM_DEAD_2 and sets hitstopper. It then instantiates the IceBolt prefab from Resources four times. Each copy is placed one unit below, above, left or right of the FireBolt's position. Each gets an iceBoltInit call with a velocity pointing the same way: (0, -0.05), (0, 0.051), (-0.05, 0) and (0.05, 0). Each is then parented under the object found as "Efects". The four locals are gameObject through gameObject4.

The trouble is readability, not behaviour. The name gameObject collides with the MonoBehaviour member of the same name. Inside this block it hides the FireBolt's own game object. Nothing breaks today, but anyone who later adds a line there that means this.gameObject could get the spawned bolt instead. The numbered suffixes also say nothing about direction, so checking which bolt has the odd 0.051 speed means reading the Vector3 and Vector2 arguments closely.

I'll rename the four locals to boltDown, boltUp, boltLeft and boltRight. I'm matching each name to both its spawn offset and its velocity sign, and the two agree in every case. This takes the least change and leaves every call, argument and ordering alone.

The code does suggest a bigger cleanup. I could write a helper that takes an offset and a velocity, or loop over the four directions. I could also hoist the repeated Resources.Load and GameObject.Find("Efects") calls. I'm holding back on purpose. Moving that work changes the order of side effects, and it mixes a structural change into a simple rename, which makes review harder. The 0.051 upward speed also looks deliberate or at least unexplained. Folding it into a shared table could invite someone to "fix" it without knowing why it differs. That can be its own change if anyone wants it.

The edge cases are limited because values and call order stay the same. The four instantiations still happen in the same sequence. Each bolt still gets the same numPlayer and the same false flag. The as GameObject casts are kept as they are. The names are local to this block, so nothing outside it can depend on them. I should confirm the new names don't clash with any field or local already in scope in this method. If one of them were already a field, the local would silently shadow it, which is the same problem I'm trying to remove.

No other file needs to change. For a test, the useful check is that when a FireBolt dies this way, exactly four IceBolt instances appear under "Efects". Each should be at one unit offset in its direction, with velocities of (0, -0.05), (0, 0.051), (-0.05, 0) and (0.05, 0), and the FireBolt's own game object should be untouched. Such a test would catch any accidental swap of arguments during the rename.